Tidy up a few code-quality nits in this page's code-behind that add noise without changing behaviour. There is a redundantly parenthesised postback check, a local variable with a vague name, and a DataTable that is declared but never used. The goal is cleaner, warning-free code with identical behaviour.

Three things stand out here. The first-load check wraps IsPostBack in an extra pair of parentheses inside the negation. The call-status comparison stores the session value in a local named Call. That name is vague, it is capitalised like a type or method, and it reads oddly next to ddlcalstatus. In the data-loading method, dswarr is created alongside ds and ds2, but as far as I can tell nothing reads or fills it. It is probably just a leftover that the compiler flags as unused. I'll simplify the negation and rename the local to callstatus, which matches the Session["Callstatus"] key it holds.

I'll drop dswarr outright rather than keep it. Before deleting it, I still need to search the rest of that method to confirm nothing references it. None of this should change behaviour: the "49" guard, the message "Please change the callstatus", and the clear/fillddl path on first load stay exactly as they are. The companion file is getting the same kind of cleanup, with unused fields and redundant parentheses removed, so this fits that sweep. A quick smoke test should confirm that choosing an unchanged call status still raises the alert.